Many form files, including FrmCreateTheme, carry `using` directives for third-party UI and reporting libraries (DevExpress, Janus, DevComponents, GMap.NET, RichTextBoxExtended, Microsoft.Reporting) that the code doesn't seem to use. This clutters the files and ties them to those assemblies for no reason. The unused imports should go, and the build must still succeed.

FrmCreateTheme currently imports RichTextBoxExtended, DevExpress.XtraBars and XtraEditors, several Janus namespaces, DevComponents.DotNetBar, Microsoft.Reporting.WinForms and GMap.NET.WindowsForms, next to the System, Windows Forms and Zalmerex namespaces it actually relies on. As far as I can tell the form body doesn't reference any types from those third-party namespaces. If one slipped past me, the compiler will report a missing type, so the build is my check. I'm keeping System, System.Drawing, System.Windows.Forms and the Zalmerex namespaces (Utilities, UserControls, DataBaseControlers, ViewModel, Facets) untouched.

I'm making the same cleanup across many other forms, including frmMain and frmNewSanad. Some files keep a third-party import they still use, such as DevComponents.DotNetBar or Janus.Windows.EditControls, so I remove only what is unused instead of blanket-stripping whole vendors. The designer.cs partials may still use these namespaces through fully qualified names, which is fine. The test is a clean compile with no behavior change.